The all-pump deaeration view fails if the user clicks Start before the first system state change has reached the presenter, because the system state it checks has not been set yet. Start should work whenever it is clicked. Disposing the presenter should also stop it from reacting to later state changes on its work item.

Right now `_systemState` is only filled in from `SystemState.Instance` inside the state-change handler. `ClickStart` reads `this.SystemState.PowerTestState` with no null check, so an early click fails with a null reference. `IsPowerTestRunning` has the same assumption. The simplest fix is for `ClickStart` to fall back to `SystemState.Instance` when the property is still null, the same way the handler does. I could guard every use instead, but that means deciding what "no state" should mean for each one. `IsPowerTestRunning` is only reached from within `ClickStart` after that point, so it is covered too. I'll update the field comment to match.

`Dispose` unhooks `_allPumpDeaeration` and clears `SystemState`, but it never unsubscribes `State_StateChanged` from `WorkItem.State.StateChanged`. A late event could therefore refill the state on a disposed presenter. I'll detach the handler, guarded by `WorkItem != null`. Tests should cover two cases: Start clicked before any state event, and no handler call after dispose.